The Port E direction setters and bit accessors are cluttered with redundant `(int)` casts on the plain bit-index literals 0 through 7. They appear in every call that sets a bit's configuration or reads or writes a bit. The casts add nothing, because the literals are already integers. They also make the repetitive per-bit blocks harder to scan and invite copy-paste noise. I'd like these calls cleaned up so the bit index reads as a plain number. Nothing else should change: each call must still target the same bit with the same value, and the driver must see exactly what it sees today.

Each of the eight direction properties for Port E ends its try block the same way. Whether or not the mask was rebuilt, it calls SetPortEBitCfg with the bit number and Convert.ToInt32 of the matching PORTDIRS value. The bit getters call GetPortEBit and pass the result through Convert.ToBoolean. The bit setters call SetPortEBit with the bit number and Convert.ToInt32 of the incoming bool. In all of these calls the bit number is written as `(int)0`, `(int)1`, up to `(int)7`.

There is no real problem here, only noise. An integer literal in C# is already of type int, so casting it to int is an identity conversion. The compiled call is the same either way. The cast only makes a reader stop and wonder whether some conversion is hiding there. Across eight nearly identical blocks, that costs attention when comparing them for copy-paste mistakes, which is the kind of error these blocks are prone to.

I'm keeping the scope narrow on purpose. The repetition across the eight properties suggests folding them into a shared helper that takes the bit index and direction, or moving the mask rebuild into one method. That would be a larger behavioural refactor, though, touching the mask logic and exception handling in each block. I don't want to mix it into a cleanup that should be obviously safe to review. The Convert.ToInt32 and Convert.ToBoolean calls also stay exactly as they are. The comments next to them describe their semantics: the enum's underlying value goes to the driver, and any nonzero read counts as true. Swapping them for direct casts or comparisons would be a separate decision.

The one subtlety worth checking is overload resolution. A constant 0 converts implicitly to any enum type in C#. If SetPortEBitCfg, SetPortEBit or GetPortEBit has an overload taking an enum as its first parameter, a bare 0 could in principle bind differently than a nonzero literal. But `(int)0` is itself the constant 0 and has the same implicit conversion. The int overload also wins on an identity conversion in both cases, so the binding doesn't change. Still, I'll look at the declarations of these three methods to confirm their parameter types and that no surprising overloads exist.

Beyond the two calls in each of the eight direction setters and bit setters, the getters for bits 0 and 1 carry the same cast. The getters for bits 2 through 7 need a look to see whether they carry it too. If they do, they should get the same treatment, so the file ends up consistent rather than half cleaned. The mask-building expressions, the `? 0 : 1` shifts and the catch blocks remain as they are.

Since behaviour is meant to be identical, the useful test pins down the index-to-call mapping rather than the cleanup itself. Setting the direction for bit n should call SetPortEBitCfg with index n and the numeric value of that PORTDIRS member. Setting the bit n property should call SetPortEBit with index n and 1 for true or 0 for false. Reading it should call GetPortEBit with index n and report true for any nonzero return. Running that over all eight bits before and after catches an accidentally altered digit, the only realistic way this edit could go wrong.